The ILRuntime bindings for the SDK helper and the time helper register redirections to handler methods that are never defined. The comments say the handlers live in "another part of this partial class", but no such part supplies them, so the project does not compile. Hot-update scripts also cannot reach the SDK channel-type query, the copy-text call, or the two conversions between Java-style millisecond timestamps and DateTime. I want these bindings complete so the project builds and scripts can call these four methods through the interpreter. The comments should describe where the handlers actually are.

In the binding for SG.NSDK0, the registration code passes ChannelType_0 and CopyText_1 to RegisterCLRMethodRedirection, alongside handlers such as Run_2 that do exist. The SG.NTime binding's Register likewise wires JavaMiniSecendToTime_0 and TimeToJavaMiniSecend_1. None of these four static methods is defined anywhere. The doc comment on NTime's Register says the handlers sit in another part of the partial class, which is wrong, so the method group references fail to resolve. The other binding classes I am fixing alongside this one (NColor0, NLog, CmdSender) have the same gap and the same misleading comment.

One option the partial keyword suggests is to add a second partial part that holds the missing handlers, matching what the comments promise. I prefer to put each handler directly beneath the Register method that uses it. A split part is exactly what went missing here, and one place for both registration and handler is easier to keep consistent. I also considered dropping the registrations, which would make ILRuntime fall back to reflection. That gives up the redirection speed and only hides the inconsistency. So I am writing the handlers in place and changing the comments to say they are defined below.

Each handler follows the same stack convention as Run_2 and the other existing handlers. ChannelType takes no arguments, so __ret is __esp minus 0. It calls SG.NSDK0.ChannelType() and pushes the result with PushObject. CopyText takes one string, so __ret is __esp minus 1. It reads the argument from that slot with CheckCLRTypes, frees the slot, calls SG.NSDK0.CopyText, and returns __ret without pushing anything, because the method is void. The two NTime handlers each take one argument. JavaMiniSecendToTime reads a System.Int64 and pushes the DateTime result. TimeToJavaMiniSecend reads a System.DateTime and pushes the long result.

The main things that can go wrong are the offset arithmetic and argument order. If __ret does not equal __esp minus the total argument count, the interpreter stack drifts after every call. These are all static methods with at most one argument, so there is no instance slot to account for. I still need to check that the CLR signatures really are static and match the arg arrays used in Register: no parameters for ChannelType, a string for CopyText, a long and a DateTime for the time helpers. A mismatch would make GetMethod return null. The DateTime argument and both return values are value types, so the handlers rely on ToObject and PushObject to box and unbox them correctly. That is probably fine, but it deserves a look.

The partner binding files need the same treatment. NColor0 needs NewColor_0, reading four floats from the top of the stack in reverse order. NLog needs LogNetSend_GetData_0 and LogNetSend_1. CmdSender needs get_IsOK_1 and AddRunEventID_3, each popping the instance below its arguments. The comments in those files should also say the handlers are below. I should search the remaining bindings for any other "another part of this partial class" claims that are not backed by code.

Testing should first confirm that the project compiles. After that, a hot-update script should call ChannelType and check that it gets the same value as a direct CLR call. It should call CopyText and check that the stack depth is unchanged afterwards. It should round-trip a DateTime through TimeToJavaMiniSecend and JavaMiniSecendToTime and compare the result with the original. Repeated calls in a loop would expose any stack imbalance from a wrong offset.